Several material grids (item entry, transfers, requisitions) build cell text with the plain formatting call. For codes, quantities, unit prices and IPI percentages the output does not reliably match what the masks (fixed ones like "0.0000", or those from glbMascaraQtdeMaterial) are meant to produce. All of these grids should format the same way, so users see the expected values.

Today each grid's cell-value handler turns locMaterial(Row) fields into text with Format. That covers cdMaterial with "0", quantities with glbMascaraQtdeMaterial.Mascara (sometimes given an enuTipoMascara argument), vlPrecoUnitario with "0.0000" and perIPI with "0.00". The masks are probably written for formatting rules that the current Format call does not follow exactly. So the same mask string can give different text depending on the value, and the grids drift from what the masks intend. I want one formatting entry point, Format6, called with the same value and mask. That keeps every call site to a mechanical swap, and the mask logic stays in glbMascaraQtdeMaterial. A helper is better than fixing each mask string, because the masks are shared and the problem is in how they are read.

I leave column 7 as it is. It multiplies CDec values and formats with "0.00", and its comment says 2.5 × 10.0000 shows as 25.00. Whether it should also use the helper still needs a look. Other grids that call Format on material fields probably need the same swap. Tests should pin down that a code renders as a bare integer, that quantities follow each mask variant, including zero and fractional values, and that prices keep four decimals and IPI keeps two.